When option cycling is turned off, pressing "next" on the last option wraps the selection back to the first one. The selection should stay on the current option instead, so a non-cycling list behaves like it has an end.

After the increment, when m_iSelectedOption passes the end of m_aoOptions or goes above m_vClamp.y, the non-cycling branch takes the index modulo m_aoOptions.Count. Past the end of the list, that is Count % Count, which is 0. The clamp then lifts it to m_vClamp.x, as the current comment says. So in a non-cycling list, stepping forward from the last option jumps to the lower bound, which is exactly the wrap-around that non-cycling should prevent. The modulo only works when the index goes past m_vClamp.y while still inside the list, because there the clamp pulls it back down.

I want the non-cycling branch to fall back to iPrevOption, which is probably the index recorded before the increment. The existing Mathf.Clamp still runs after it, so the result stays within m_vClamp in both overflow cases. The cycling branch stays as it is and resets to 0 before the clamp. I'll also rewrite the comment to match. Tests should cover three cases. A non-cycling list at its last index keeps that index on "next". A clamp whose upper bound is below Count holds at that bound. Cycling still wraps to the clamped lower bound.